The UCP document data access code opens its connections through `DBN.DBN`, and related providers elsewhere use a scatter of other keys such as `MainDB`, `CommonDB`, `DB_02`, `DB_03`, `FIN`, `WH2` and `PELRORIO_DBName`. These providers should all connect through the common database key instead. Using one consistent connection key for the document note and template calls keeps the queries and stored procedures pointed at the database where those tables live. It also removes confusion over which alias is meant.

Each method in this document provider gets its accessor with `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.DBN)`. This applies to the two four-element parameter paths, the seven-parameter call, and the one that builds SQL text in a StringBuilder. `DBN.DBN` is an unclear name that says nothing about which database it targets. Several sibling providers run their SQL against `PELRORIO_DBN.Instance().CommonDBName..` tables while opening connections through unrelated aliases. The fix is to use `DBN.CommonDBName` as the connection key everywhere, so the accessor and the database the queries name agree.

I could remap each old alias to the common database in configuration. That would hide the intent and leave misleading names in the code. Changing the argument at each call site is a small, mechanical edit that is clear at the point of use. I also remove `using` directives that are unused in neighbouring files. In this file, I change only the four `GetAccessor` calls. The parameter building stays as it is, including the existing `Array.Resize` calls and the four-element arrays.

Other providers get the same substitution in separate edits. I still need to check whether any remaining reference to `DBN.DBN` or the other aliases exists, and whether those members can be retired. A test should confirm that each document method resolves its accessor against the common database key. It should also confirm that the procedures still receive the same bound parameters as before.